In the equipment upgrade panel's cost loop, a local boolean named `flag` marks whether the player has fewer of a cost item than required. The name does not say what it means. A reader has to trace the comparison to learn that it marks a resource shortfall. The meaning should be obvious at the point where the value goes into `SetItem` and `ItemMaxCountUpdate`, with no change to behavior.

The loop walks `equipmentData.dicData`. For each positive cost, it compares the required amount with `LocalData.curItemsDic[key]`. When the stock is short, it sets the local to true and clears `upgradeAble`. The loop then keeps going so every cost is still displayed. The boolean is then passed to `SourceItemBtn.SetItem` and `ItemMaxCountUpdate`, probably to style the slot as insufficient. Calling it `flag` hides that meaning. I'll rename it to `resourceLack`. A comment would be the weaker fix, because it explains the value only once while the name carries it to every use. Both branches still assign it, so definite assignment holds and the logic stays exactly the same.

The event confirm panel has the same loop, with the same `flag` passed to the same two calls and also setting `isLess`. It should get the same rename so the two panels read alike. A pure rename needs no new test. Any existing check that a short item is flagged on its button and blocks the upgrade should still pass unchanged.